The validation-message lookup for PRIROTIA claims only works against SQL Server, because it always opens its own SqlClient connection from the connection string. The claims database can now also be MySQL/MariaDB. The lookup should run on whichever back-end the configured infrastructure provides. When a transaction is open, it should run inside that transaction.

Right now each parallel chunk of transaction IDs builds a new SqlConnection from DbInfrastructure.ConnectionString, opens it, runs the Dapper query, and disposes it in a using block. That ties the repository to SQL Server even when the infrastructure is MySQL. It also ignores any transaction the infrastructure has started. I am switching to DbInfrastructure.CreateOrGetExistingConnection(), which opens a fresh connection of the right provider, or returns the transaction's connection when one exists. The System.Data.SqlClient using then goes away.

A plain using block is no longer correct, because disposing the shared transaction connection would break the caller's transaction. So I use try/finally and dispose only when DbInfrastructure.Transaction is null. One thing needs a look: inside an open transaction, Parallel.ForEach would send concurrent queries over one shared connection. That is probably unsafe, so it is worth checking whether this path ever runs under a transaction.

The claims repository gets the same treatment. Tests should pin down two things: each chunk's connection is disposed when no transaction is open, and the transaction's connection is left open when one is.